The translation code does not build in its current form. Two spots stop it. The first is the day number used in the long date text, such as "5 Nov 2025", for the DATE and DATE2 formats. The second is the loop that asks each known UI control type to re-translate itself. Both need to compile and behave as their comments and the existing date formats describe. The translation tests, and the program at large, depend on this code building. Behaviour for users should not change: the same date text, and the same Translate call on each listed control.

The DATE branch of the nice-formatting routine has four outcomes. For dates from two days back up to the past week it gives a weekday token such as "{{Monday}}". Otherwise it builds the day number, a month token in double braces, and the year. DATE2 first strips a leading "#", then builds a date with DateSerial from the yyyy-MM-dd parts, and always writes the same day, month and year text. Both branches get the day number from a bare call to Day(oValue). Further down, a Select Case over upper-cased type names calls c.Translate() on each control matched by the Cases above ELVITORUI.CTLCUSTOMCOMPOSITEDPANEL. The comment above it says the calls are late-bound and each listed type must expose a parameterless Translate, or the call fails at run time.

The bare Day call is the first thing to fix. In this project the simple name Day probably resolves to something other than the Visual Basic date function, perhaps a member or type of the same name that is nearer in scope. So Day(oValue) no longer binds to the function that returns the day of the month. Month and Year in the same expression seem to bind correctly, so I will leave them alone. I will qualify only the day call as DateAndTime.Day. That names the runtime function without doubt and leaves the text exactly as before.

The Translate calls are the second problem. The comment says they are late-bound, but late binding in Visual Basic only happens when the receiver is typed Object. c is probably declared as a Control or a similar typed variable. The compiler then looks for Translate on that type, does not find it, and refuses the call, even with Option Strict Off. Wrapping the receiver as CObj(c).Translate() makes each call go through the late binder. That is what the comment already promises: a listed type without the method fails at run time, not at compile time.

I considered two other ways. One is to cast c to each concrete control class in every Case. The other is to bring in a shared interface with a Translate method. Either would pull many UI types into this file and couple it to them, and every Case would need its own cast. The Case labels are type names compared as strings, so this code already picks its target by name. Keeping it late-bound fits that design and keeps the change small. The Case for ELVITORUI.CTLCUSTOMCOMPOSITEDPANEL only does c = c, and the Case after it has no Translate call in the lines I am changing, so neither needs touching.

For edge cases, DATE2 with a leading "#" still goes through Mid before DateSerial, and the day value is the same integer, so "5 Nov 2025" comes out unchanged. Today and Yesterday are handled before the day number is built, and so is the weekday window. If some listed control type lacks Translate, the late-bound call raises at run time and goes to the routine's On Error handler, if one covers it; that handler still needs a look. I also need to check whether other files call Day(...) bare in the same scope and hit the same clash.

A test should pin the formatted output. FormatNice("2025-11-05", "Date") should give "5 Nov 2025" under a plain translation with no dictionary, and FormatNice should still give "Today" and "Yesterday" for those dates. For DATE2 it is worth adding a test with a leading "#" to confirm the day number survives. For the control loop, a real test would need a form of one of the listed types; at the least, the project must compile.